Dialogs and workbook-level features cannot tell which defined names are workbook parameters. A workbook parameter is a workbook-scoped name that stands for a value rather than cells, like a slicer cache's "=#N/A". Callers want each name to answer whether it is a valid workbook parameter, so that names referring to cells and sheet-scoped names are not mistaken for parameters.

Right now a name lets callers resolve it to cells through RefersToRange, and it can be deleted. It has nothing that says whether it stands for a plain value. I mean to add a ValidWorkbookParameter property to the name interface. The implementation needs two conditions. The name must be workbook-scoped, which I can check as owner.Sheet being null. Its Expression must be a ConstantExpression or an ErrorExpression. The error case matters because slicer caches define names as "=#N/A". I test the expression type rather than trying RefersToRange and seeing whether it comes back null, because a range lookup would also fail for formulas that are neither cells nor values. Those formulas should not count as parameters.

The test pins down three cases, and I add it next to the other dialog-facing checks in ConverterJobs. A workbook name "=#N/A" is a parameter. A workbook name pointing at $A$1 on a sheet is not. A sheet-scoped name with the same "=#N/A" is not, because the scope rule alone must exclude it. I also widen the class summary to mention workbook parameters.